In the swim minigame scripts, the local holding the main camera's position is called `spp`, which tells a reader nothing. The system script and the coin and obstacle scripts should use a name that says it is the camera position. Behaviour must stay exactly the same.

In `Swim_7_System`, `Update` copies `Camera.main.transform.position` into a local called `spp`. While `allowGameover` is false, it adds `sceneSpeed` to `spp.x` and writes it back to the camera. Further down, the same local places each new coin 10 units ahead of the camera. Swim_6_Coin, Swim_7_Coin and Swim_6_Obstacle use the same `spp` name for the same value when checking whether an object is more than 10 units behind the camera. The name is unclear, so anyone reading the spawn offset or the cleanup test has to trace it back to find that it means the camera.

I'll rename the local to `camPos` in every place it appears, and do nothing else. The values and offsets stay as they are. The sibling scripts get the same rename so the whole feature reads the same way. There is no edge case, since this is a local rename. The check is that the project compiles with no leftover `spp` in these methods, and that camera scrolling, coin placement and cleanup behave exactly as before.